Every parameter type has a property named DifferenceInit that reads as "differs from the initial value", yet where it computes anything it is true when the value equals the initial value. This misleads anyone writing code against it. It should get a name that says what it returns, consistently across all parameter types, without changing its results.

Here DifferenceInit always returns false. In the sibling parameter classes it returns Value == Initial or Value.Equals(_initial), and one class even carries a doc comment warning that the name means the opposite. I am renaming it to IsInitial rather than inverting its logic to fit the old name, because inverting would silently flip behaviour at every caller. In this class the getter stays a constant false. Callers elsewhere, probably view models, still need a look so they compile against the new name.

While I am here, I am tidying the import path. Where never yields a CsvData[], so the `as CsvData[] ?? ToArray()` fallback always materialises. Calling ToArray directly does the same thing more plainly. It must still happen before RemoveData edits the source collection.

AddInformation's parameter is named command, but it receives message text, so it becomes message. Stored line numbers remain one higher than LineNumber.

I am also dropping ExistVersion's empty-list initializer. I need to confirm the constructor assigns it, otherwise it becomes null.

Tests should pin that IsInitial stays false for this type, that matched lines are removed from the source list, and that the stored information line number stays one higher than the data's LineNumber.